Points that lie just south of a subgrid's southern edge, or just past its E_LONG edge, by less than one grid increment, are counted as inside that subgrid. The wrong grid can then be picked for the ED50 shift. Cell indices should place such points outside the subgrid.

For each subgrid header, the code computes the point's row index mm[j] and column index num_sube[j] as 1 plus Fix of the offset from S_LAT or E_LONG, divided by the increment. Fix probably truncates toward zero, like the VB function it is named after. Inside the grid the offset is non-negative, so truncation and flooring agree. Outside, they differ. An offset between minus one increment and zero truncates to 0, which gives index 1, the same as a point on the first row or column. The qualification check that follows then probably accepts the subgrid, and because the finest LAT_INC wins, it may even be chosen over the parent grid.

I am switching both indices to (int)Math.Floor, so a small negative offset yields index 0 and the point stays outside. The RecI and RecJ row and column counts keep Math.Round, which is correct there. I still need to check whether Fix is used elsewhere with possibly negative arguments.

Tests should cover a point a fraction of LAT_INC below S_LAT, which must not select that subgrid. They should also cover a point exactly on S_LAT, which keeps mm = 1, and an interior point, whose indices must be unchanged. The same three cases apply for longitude against E_LONG.